The project does not build. Several ability classes mark methods as `override`, including Ability_ConcealingMists' dodge and trigger handlers, but the base class has no matching method to override. These classes need to compile again, and subclasses must still be able to customise these hooks.

Ability_ConcealingMists declares ConcealingMistDodge, AllyDodged and ConcealingMistsTriggered with `override`. Ability probably declares none of them, so the compiler rejects each one for having no suitable method to override. Other classes show the same pattern on their own ability-specific hooks, among them Ability_Ambush, Ability_Corruption, Program_Generic, NPCA_Shoot_Turret and PASSIVE_Ambush. The method bodies are fine and callers reach them through the concrete type, so behaviour is not the issue.

One fix would be to add virtual stubs for every hook to Ability. That would load the shared base with class-specific methods such as ConcealingMistDodge and tie every ability to them. Removing the modifier entirely would stop subclasses from overriding these methods, and some may rely on that. Declaring the methods `virtual` where they are defined avoids both problems. I still need to confirm that none of these names exists in a base class, because there `virtual` would hide it with only a compiler warning. A test should check that the build succeeds and that a dodge still adds a combo point.